The level-select button script in the start scene is harder to read than it should be. Both loops that scan scene objects declare a GameObject variable ahead of the loop and cast inside it, by hand, on every pass. The level launch code stores its data in a variable with a stray "_A" suffix that means nothing, since there is only one such variable. I'd like this tidied so the intent is obvious to the next person. Behaviour must not change: the same buttons get labelled, the same level strings are saved, and the same scene loads.

Right now Start calls setButtonTexts and then walks every object returned by GameObject.FindObjectsOfType(typeof(GameObject)). It does this with a `var obj` loop variable, plus a `GameObject gobj` declared above the loop and assigned by an explicit cast at the top of each pass. The second method, the one with the LEVELMAX loop that builds the "Btn_Lv" + i labels, uses the same three-step pattern with its own outer `gobj`. Further down, the method that handles a level choice sets MODE_EDITOR and SELECTEDLEVEL. It then fills a string named levelData_A from a switch over level, saves it under the LEVELDATA key, sets PLAYMODE to NORMAL, and loads MainScene.

The problem is style, not logic. The pre-declared variable puts gobj in the scope of the whole method, not just the loop, and the cast line adds noise between the loop header and the real work. The "_A" suffix suggests a sibling levelData_B or a variant scheme that doesn't exist. A reader could waste time looking for it.

For the loops, I'll type the iteration variable directly as GameObject in the foreach header. C# foreach performs the cast itself when the declared type differs from the element type. Since FindObjectsOfType with typeof(GameObject) hands back objects that are all GameObjects, this is the same conversion the explicit cast did, just moved into the header. A cast that fails would throw in both forms, so the failure mode doesn't change either. I considered the generic FindObjectsOfType<GameObject>(), which avoids the cast entirely. But that changes the call, not just the loop shape, and I want this pass to be purely a readability cleanup with no question of different lookup behaviour. Keeping the same call keeps the review trivial.

Scoping gobj to the loop matters in the second method. There, `string str` is declared before the loop and gobj sat next to it. After the change, str remains a method-level local and gobj lives only inside the foreach. I need to confirm nothing after either loop reads gobj. If something did, the compiler would flag it, so a clean build answers that. Inside the loops, all uses of gobj (name comparisons, text setting) stay the same.

The rename from levelData_A to levelData is local to one method. It touches every case of the switch, including cases 11 and 12 that assign an empty string, plus the initialiser and the SetString call. The PlayerPrefs key stays "LEVELDATA", and every level string literal stays character for character the same, including the trailing commas on levels 9 and 10. I must not touch those, since whatever parses LEVELDATA probably depends on their exact shape.

There is little new to test because nothing functional moves. A check worth keeping is that choosing each level from 1 to 12 leaves the same LEVELDATA value in PlayerPrefs as before, with SELECTEDLEVEL equal to the level and PLAYMODE equal to NORMAL. A second check is that after Start runs, the howto text and each Btn_Lv label still show the expected strings for both the Japanese and the non-Japanese system language paths.